Opening a file in the shape tool extracts it into a working folder, but the code that then reads the first slide builds its path from the program folder plus a hard-coded "temp" name. The read only works while those two happen to agree, and renaming or moving the extraction folder would silently break it. The slide should always be read from the folder it was actually extracted into. The connection-point and adjust-value drawing code also assigns values that are thrown away at once, which makes the canvas-versus-shape units harder to follow. Behaviour should stay the same.

In the load routine, ZipFile.ExtractToDirectory unpacks FileName into srcFolder. The next line builds nextFile as Path.Combine(ExeFolder, @"temp\ppt\slides\slide1.xml") instead of deriving it from srcFolder. The destination of the extraction is named twice, once through the variable and once through a literal, and nothing keeps the two in step. I will build nextFile from srcFolder plus @"ppt\slides\slide1.xml" so that the read follows wherever the extraction went. That is better than keeping the literal and hoping it matches. The saver and the content.xml reader have the same duplication, building from ExeFolder even though temp_folder and temp are already to hand, so I will give them the same treatment.

The drawing code uses chained assignments such as LineX.X2 = LineX.X1 = a = SliderP1.Value / 1000 * Waku.Width. These store a canvas-unit value in a and b. For the adjust values, a and b are then set again straight afterwards in shape units, subtracting LeftMergin and TopMergin, before DrawRect uses them. The comment by the connection-point block says the same recomputation happens there, so I will check that nothing reads a or b in between. Once that is confirmed, the canvas-unit stores into a and b are dead and I will drop them. The guide lines keep their canvas positions, and the comment will describe only what the code does. Elsewhere ArraySkip is decremented but never used to decide anything, so it can go too.

None of this should change what the user sees. A useful test opens a file and confirms that the shape loads from the slide in the extracted folder. It should also check that the guide lines and the red rectangles land at the same positions for a few slider values, including 0, 1000 and a value inside the margins.